Under Mono, the pages grid on the correction and verification screens stops receiving the keyboard. This happens after a message box or a dialog opened from a key closes, and also when the user clicks a row after a button had the focus. From then on the arrow keys and the screens' shortcut keys do nothing. The grid should get the keys back in both cases, and tests should reproduce what an operator actually does.

The test helpers can click the grid programmatically, but SendKeys delivers to Mono's active window, and that stays unset when no window manager is running. So the current tests cannot reproduce the focus loss. The operator's keys go through the X server to whichever control Mono holds focused. I'll add a helper in the test utilities that runs xdotool with the given arguments and waits for it to finish. I'll also add mouse-click helpers: one for a control, clicked at the middle of its ClientRectangle, and one for a grid row, clicked at the middle of the display rectangle of column 2. Each converts its point with PointToScreen on the UI thread through EnUI.

The fix goes in clsGridDocumentos. It will take focus again after OnKeyDown and OnMouseDown, and its doc comment will explain why. I want two tests. The first clicks the add button for real, cancels the dialog, clicks row 1, presses Down, and expects the current row to be 3, which skips the row without an incidence. The second presses End, waits for the NHC warning to close, presses Up, and expects row 1 to be the current row and verified.